When a combatant's attack slots have gaps, with null entries between the filled ones, the combat attack buttons go wrong. Names and icons land on the wrong buttons, some buttons stay disabled, and the "MELEE BLOCKED" marking and disabling hit a different button from the blocked attack. The buttons are packed with no gaps, so each filled attack should map to the next button in order. Separately, a per-combat zone counter should start from zero whenever a new combat begins, not carry over from an earlier fight.

Today both unblockattacks and blockattacks loop over currentcombatant.attacks and index tattackbuttons with the same i they use for the attack array. That only works if the attack array has no null holes. The buttons hold the attacks contiguously, so once a null slot sits before a real attack, attack i maps to button i while the attack's actual button is earlier. The label and texture go onto the wrong button, and in blockattacks the collider that is disabled and the "\n MELEE BLOCKED" suffix land on a button belonging to some other attack, or on an unused one. If the attack array is longer than the button array, the same mismatch could probably also run past the end of tattackbuttons.

The fix is a separate counter, ibutton. It starts at zero and moves forward only for non-null attacks, so the i-th filled attack maps to the ibutton-th button. In unblockattacks the counter increments inside the non-null branch after the button is filled. In blockattacks it has to increment for every non-null attack, blocked or not, so it sits after the melee check, not inside it. Otherwise every attack after the first unblocked one would be offset. I considered compacting the attack array, but other code probably depends on slot positions, so I leave the array alone. Whatever populates the buttons elsewhere needs a look to confirm it also packs them without gaps.

Apart from that, izonemastercount now resets to zero where combat begins, next to cphase = Combatphase.Begin, so a new fight does not inherit the last one's count. Tests should cover attacks with leading and interior nulls, check the labels, enabled colliders and blocked markings per button, and check that the counter is zero at combat start.